The player, Darwin and object update code in GamePlay is hard to read and risky to edit because it is full of bare numbers. Message codes passed to SendMessage, sound effect IDs, text-table IDs for grunts and on-screen messages, animation flag bits, a level flag bit and the quit type for a completed level all appear as literals like 128, 167 or 524288. I want these call sites to use the project's existing named values so a reader can tell what each one means. Game behaviour must stay exactly the same.

Right now the aiming and throwing logic sends messages with literals: 32 when aim mode is entered, 128 whenever the aim direction or facing changes, 16384 to a thrown object and 4096 when the thrown object is a Darwin. The Darwin exit path sends 64, the off-screen drop sends 8192, and completing the level calls LeaveGame(3, true). The dead states test bit 16 of OBJ_ANIM1_FLAGS, MoveSideways tests bit 4, and the fireman death path checks level_flags against 524288 before CycleFiremen. Sounds 23 and 24, grunts 164/165 and 167, and text entries 74 and 75 are also bare numbers. None of these is wrong, but every one has to be looked up before anyone can reason about it.

Because nothing else in the project changes along with this file, the names I plan to use have to exist already, probably in another part of the partial class or a shared constants holder. Before I substitute anything I need to confirm each one exists and has exactly the value it replaces: MSG_ENTER_AIM_MODE 32, MSG_CONTROL_SPECIAL 128, MSG_DARWIN_EXIT 64, MSG_DARWIN_THROWN 4096, MSG_DARWIN_KILLED 8192, MSG_OBJ_THROWN 16384, ANIMFLAG_FREEZE_MOVEMENT 4, ANIMFLAG_DEATH_REMOVAL 16, LEVEL_PANIC 524288, QUITYPE_COMPLETE 3, SFX_MATTRESS_BOUNCE 23, SFX_SWITCH 24, TXT_DARWINS_LEFT_1 74, TXT_DARWINS_LEFT_X 75, TXT_HOY 164 and TXT_CRABCAKES 167. A single mismatch would quietly change behaviour, for example the wrong sound, the wrong message handler or the wrong animation bit.

I considered introducing enums for messages, sounds and text IDs. I decided against it because plain int constants fit the existing style, where OBJ_FLAGS, STATE_* and OBJFLAG_* are already used as ints. Enums would also need casts at every call site. There is one place where this matters directly: the grunt is picked by adding (rnd & 1) to the base value, so TXT_HOY has to stay an int that takes arithmetic. That expression also assumes the second grunt text sits directly after TXT_HOY in the text table, which is the same assumption the literal 164 made.

Some literals stay as they are for now. The level_flags mask 8585216 in the Darwin exit message branch, the throw_result value 8, and the tile bits 1024 and 256 in the collision code don't have names I can confirm. I'd rather leave them alone than invent constants in this file. They can be handled in a later pass once suitable names exist.

The bit tests need a little care. Each comparison keeps the form (x & NAME) != 0, so the logic is only correct if the named values are single-bit masks, as 4, 16 and 524288 are. Both dead-state blocks, the fireman one and the Darwin one, test bit 16, and both should use the same name so they stay consistent. The SendMessage calls in both branches of the GFLAG_DISABLE_AIM_UPDOWN check all change to the same constant, which keeps the existing asymmetry between the two branches intact.

For verification, the build must succeed, since a missing or mistyped constant shows up at compile time. Beyond that, a test should show that behaviour is unchanged. That means checking that each constant's value equals the old literal, ideally with a small assertion per name. A scripted playthrough would also help: entering aim mode, adjusting aim, throwing a Darwin, a crab dying, a mattress bounce, toggling a switch, and finishing a level. It should produce the same messages, sounds, grunts and quit type as before.